The tiles on the ending screens pick their icons from an Icon enum whose names describe specific situations: SendingToMF, SavingInProgress, MFVerificationOK, MFVerificationERR, MFCommunicationBroken, and header icons like MF, Cloud, TaxPayment and Check. Tiles that are unrelated to each other end up borrowing these names. A save success shows "MFVerificationOK", and a tax payment warning shows "MFCommunicationBroken". This is confusing and makes the icon set hard to reuse. The tiles should refer to icons by what they show, such as wait, running, succeeded, failed or warning, and each header should have a clearly named icon.

In the sending-to-MF tile, the Display dictionary maps each SendingToMFState to a TileText with an icon. Waiting uses Icon.SendingToMF and InProgress uses Icon.SavingInProgress. Success and PartialSuccess both use Icon.MFVerificationOK, and Failure uses Icon.MFVerificationERR. HeaderIcon returns Icon.MF. The saving, tax payment, account check and MF feedback tiles reuse the same domain-specific names for unrelated meanings. The names describe where an icon was first used, not what it means. That is why a saving tile says "MF verification OK".

The fix is to move every tile onto generic status icons: Wait, Running, Succeeded, Failed and Warning. Each header gets its own descriptive name. Here Waiting becomes Wait, InProgress becomes Running, Success and PartialSuccess become Succeeded, Failure becomes Failed, and the header becomes SendMF. I keep PartialSuccess on Succeeded. Its text tells the user the declaration is stored and will be sent by the server, so it matches the icon it already had.

Another option is to keep the old enum members as aliases. I would rather rename everything in one pass, so the old meanings don't linger.

The rest of the work follows from that:
- The Icon enum itself changes, along with whatever maps enum values to image resources. Those are probably in the UI layer and need a look.
- The other tiles need the same treatment. The save tile's header becomes SaveCloud, the tax payment header becomes Transfer, and the account check header becomes CheckAccount, with AccountActive moving from Ok to Succeeded.
- The MF feedback tile's state enum is being renamed at the same time. WaitingForPIT becomes NotYetSended, Checking becomes WaitingForMFResponse, Verified becomes Success, CheckTimeout becomes FailureConnectionProblem, and Error becomes FailureSendingError. Every other user of that enum has to follow.

The texts, names and comments in this tile stay unchanged, as do State lookups through Display[State].Icon. A test should walk every value of SendingToMFState and confirm Display has an entry, since a missing key throws on lookup. It should also assert the expected icon per state and check the header icon. A similar check per tile would catch any leftover reference to a removed icon name, though the compiler already flags those.